The skill synthesis cost after the skill centre's discount is sometimes one YP too low. For example, 1500 YP at 35 % off should cost 975, the exact product truncated. The shown cost should always be the exact discounted value, rounded down, so players are charged what the recipe and centre promise.

Right now the discounted cost is computed in float. costYp is cast to float and multiplied by 1.0f minus DiscountRate times 0.01f, and that result is then truncated. Neither 0.01 nor a rate such as 0.35 can be stored exactly in float. So when the exact product is a whole number, the float result can land just under it, and truncation then drops a whole YP. 1500 at 35 % is such a case. Using a double or rounding to nearest would only hide the problem or change the rounding rule, and the rule is meant to be truncation toward zero.

I'll do the whole thing in integers instead: costYp times (100 minus DiscountRate), divided by 100. This gives the exact product, truncated. Non-integer cases such as 999 at 15 % still give 849. The product costs should stay small enough not to overflow an int, but that is worth keeping in mind. All changes from float to int, so its later uses probably need a look. The lock flag still uses the undiscounted cost, and the comment needs to say "division" instead of "cast". A test should pin down 1500 YP at 35 % giving 975, and the points left after creating the skill.